The `look` command prints each active text with its object path and position, and each object that has a sprite or collider. It says nothing about sliders. Screens such as the sound options hold their state in sliders, so a script or tester reading `look` output cannot see their values. `look` should also list sliders, with path, position and current value.

Today `look` walks the enabled legacy Text components, then the enabled TextMeshProUGUI components, and prints path, 2D position and text for each. After that it prints an objects section. A Slider carries no text. In the sound options the BGM and SE sliders sit under objects labelled only by their label, so their values never show up. Test writers and script users then have to reach into the objects by hand. I will add one more loop after the text loops, in the same "path position: value" shape, and format the value to two decimals so the output stays stable and easy to compare.

Unlike the text loops, I am not filtering sliders on `enabled`. It is unclear to me whether inactive ones are returned at all. I also need to update the header comment. A test should open the options and check that a slider line appears with its formatted value.